The codebase has many casts that do nothing: values are converted to the type they already have, or cast through an intermediate type on the way to their final one. They clutter the code, set off redundant-cast warnings, and hide the places where a conversion really matters. In the diagnostic-entry form, assigning a diagnostic's ID to the admission and discharge diagnostic rows should read plainly, with unchanged behaviour.

When a diagnostic is added, the form creates a new RecDiagnosticInRow or RecDiagnosticOutRow through its binding source. It then copies the diagnostic's ID, CODE and DESCRIPTION into that row, and both paths write DIAGNOSTIC_ID as (int)diagRow.ID. The cast does nothing if ID and DIAGNOSTIC_ID are both int in the typed dataset. In that case it changes nothing, and dropping it in both places gives identical assignments. This matches the sweep elsewhere: the (DateTime) on OperateDate, the (Int32?) on ConvertToInt, and the double casts through System.Data.DataRow.

Before I drop it, I have to check the generated column types. If diagRow.ID is long or decimal, the cast is a narrowing conversion and removing it breaks the build. If DIAGNOSTIC_ID is nullable, the implicit conversion still works. This step changes no logic, so a successful build is the main check. A test of adding both an admission and a discharge diagnostic should still show the stored DIAGNOSTIC_ID matching the chosen diagnostic's ID.